In ParentRemove, the locals that receive the node's decomposed world matrix are named parentScale, parentRotation and parentPosition. They hold the node's own global transform, not its parent's, so the names mislead readers. Rename them to describe what they actually hold, with no change in behaviour.

When global is true, ParentRemove calls Matrix.Decompose into three locals and copies the results into position and scale. The rotation, on the other hand, is taken from RotationGlobal. The locals are called parentScale, parentRotation and parentPosition, but Matrix is the node's own combined transform. They therefore hold this node's world-space values, and the "parent" prefix suggests the opposite when someone reads the detach logic. I'll rename them globalScale, globalRotation and globalPosition, which fits the "convert local to global" comment. The decomposed rotation stays unused, as it is now, because rotation still comes from RotationGlobal. Whether that mismatch matters is a separate question, and I'm leaving it alone here.

This is a pure rename inside one method, so nothing outside it needs to change. The other misleading locals I'm cleaning up elsewhere, treeCT, entityIndex and flowerLimit, follow the same pattern. Any test is only a regression check: detaching with global true should keep the node's world position and scale exactly as before.